In the boss wander routine, the random heading is held in a variable named `radius`, but the value is an angle in degrees. This misleads anyone reading or tuning the wander behaviour. The variable should be named for what it holds, with no change in behaviour.

Errer runs only when errance is false. It draws Random.value * 360, which gives degrees in the range 0 to 360, and stores that in `radius`. The actual radius is the separate `distance` of 20. The code then converts the angle with Mathf.Deg2Rad and places the point at x + distance·sin and z + distance·cos. Because `radius` sits next to `distance`, it reads like a length, and someone could easily change the wrong value. I'm renaming it to `angle` and rewording the comment to match. The same misnaming appears in the other wander routine, and the renames of vague names elsewhere are part of the same cleanup.

The arithmetic stays identical, so the wander point, the terrain height sampling and the NavMesh lookup all behave as before. The variable is local, so nothing outside the method refers to it. A test could fix Random and check that the target stays 20 units out on the same bearing as before.